When the database creator fails to create the new database, the final summary still reports success, because that failure path leaves the result message empty. A failed creation should be reported as a failure and name the database that could not be created. Users should never be told creation succeeded when it did not.

In the creation routine, the finally block treats an empty message as success and calls CMessageBox.Success(). Validation problems and exceptions set message, but the branch where creation fails does not. It only drops the database when this call created it, that is, when dbExsists is false. The existing comment assumes that CreateDataBase already showed its own warning. Even so, the empty message still leads to a success box afterwards. I'll set message in that failure branch to "Az adatbázis létrehozása nem sikerült: " followed by NewDatabaseTextBox.Text. That puts it on the same path as the other failures, which seems cleaner than adding a separate flag.

I'll also rewrite the finally-block comment so it says creation failures set the message too. The user will probably now see both CreateDataBase's own warning and the final message, so that warning still needs a look for duplication. A test should pin down that a failed creation produces no success box in either case, whether the database already existed or not.